The WMS view model does not build. The guards on the Articles and Boxes-in-progress actions compare the busy status against a webservice status value, and the page types these actions open are not resolved. Repeated taps while busy should be ignored, so duplicate pages never open.

Today PerformGo_Products_Articles and PerformGo_Packing_BoxesInProgress return early when GetBusyStatus() equals WebserviceStatus.Initial. That mixes two unrelated status types. Even if it compiled, it would not mean "busy", so the guard either breaks the build or lets double taps through. The intent elsewhere in the project is clear: a tap is dropped while the view model is busy. I'll compare against BusyStatus.Busy, the same spelling the CRM Contacts and SRM guards are moving to. I won't invert the check, because the return-early form matches the code below it. The SelectedWarehouse null handling stays as it is. These methods also navigate to pages in the WMS Articles and Packing view namespaces, which this file does not import. I'll add those usings so the page types resolve.

A test should pin down two things. While the status is busy, invoking either action opens nothing. When the model is idle and a warehouse is selected, each action navigates once.